When a setup project in a solution is loaded as the unmodeled project kind (GUID {67294A52-A4F0-11D2-AA88-00C04F688DDE}), for example because the Installer Projects extension is missing, the VDProj-to-WiX menu command does not handle it. The project cannot be converted. It should be offered and converted like a normal setup project in both the 2012 and 2015 editions.

In both editions, GetProjectFilePath treats a selected item as a setup project only if its Kind is {06A35CCD-C46D-44D5-987B-CF40FF872267} or {54435603-DBB4-11D2-8724-00A0C9A8B90C}. When Visual Studio cannot load the .vdproj with its real project type, it probably reports the unmodeled kind instead. That kind fails the check, so the command cannot offer a conversion. FullName should still point at the .vdproj, so the fix is to accept the unmodeled GUID in the same condition, in both edition sources. This keeps the existing path logic. A separate check on the file extension would add a second code path. One open point: an unmodeled project could be a non-vdproj file. I still need to check that later parsing rejects such files cleanly and does not throw.

The test copies the sample solution and rewrites the setup project's type GUID in Sample.sln to the unmodeled one. It then loads each edition's package and selects SampleSetup. It pins down two things: the menu command is visible and enabled, and after Exec the solution contains SampleSetup_wix.